The checker refuses any STEP file whose FILE_SCHEMA is not AP203's CONFIG_CONTROL_DESIGN, so files such as AUTOMOTIVE_DESIGN cannot be checked at all. That refusal is going away, and the test suite should stop expecting a file with another schema to be rejected.

Today the open-and-check test in CheckTests ends with a second scenario. It writes other.stp with schema AUTOMOTIVE_DESIGN, opens it through mnu_open, runs the check, and asserts that procwin contains "schema AUTOMOTIVE_DESIGN is not AP203's CONFIG_CONTROL_DESIGN". Once the schema gate is gone from the checker, probably in a change elsewhere, that message no longer appears and the assertion would fail. I am deleting that scenario rather than rewriting it to expect success, because the test is about colouring and selection in procwin, not about schema handling. The earlier assertions on SelectionColor stay as they are.

The schema parameter of WriteStep in TestHelpers exists only for this scenario, so I am removing it and hard-coding CONFIG_CONTROL_DESIGN in the header. The catch is that extra moves from the third position to the second. Any caller that passes a schema positionally without extra would now compile with the schema string taken as extra, and any caller that passes both a schema and extra would fail to compile. I still need to look at every WriteStep call and make sure each one passes only a name and, at most, the extra data.